The component-removal steps run concurrently. Each removal method launches a series of cmd.exe commands (SetACL ownership and ACL changes, then RD, DEL or REG DELETE), but many are started without waiting for the previous one. The winsxs folder removal, manifest deletion and several registry deletions can therefore run at the same time on the same mounted image and loaded hives. They should run strictly one after another, each finishing before the next begins, so the results do not depend on timing. The code comments that describe this overlap should then describe the sequential behaviour.

Right now each method reuses one Process object, Remove_Process. It sets StartInfo.Arguments to a "/C ..." command line and calls Start, which launches a new cmd.exe using whatever Arguments holds at that moment. Only some Starts are followed by WaitForExit. In the 040f_ block, for example, the winsxs directory pass, the Manifests pass and the PackageDetect pass are all started without a wait. Only the Winners step waits, and that wait covers only the process started last. The comments say this plainly: "WaitForExit waits only for the process started last, so the steps between waits can overlap", and the final Close comment notes that earlier steps may still be running.

The cause is simply the missing waits. WaitForExit on Remove_Process tracks only the most recently started process. Nothing waits on an earlier cmd.exe once Start has been called again. Several of these commands touch related state: the winsxs directory removal and the Manifests file deletion, and the ControlSet001 and ControlSet002 keys under the same hive. Running them side by side means the order of SetACL and delete operations across steps is not fixed. A slow recursive search, such as REG QUERY over all of Classes, can still be running when the method returns or when the next language or component group starts.

The fix I want is to follow every Start that lacks a wait with Remove_Process.WaitForExit(), matching the "Start(); WaitForExit();" form already used in places. The code hints at other options. I could join all steps into one long cmd string with "&", as the single-step commands already do internally, or give each step its own Process object. Both would change far more than needed and make the very long argument strings harder to follow. Adding the wait keeps each step's command line unchanged and makes the ordering explicit. I will not add exit-code checks. The comments say a failing SetACL call or a missing value should not stop the method, and that stays as it is.

Edge cases: when the combo box text does not match, the inner steps are skipped and execution goes straight to Close. The waits are inside that block, so nothing changes there. Steps that reuse component_Removed or folder_Removed from the previous step, such as "040f_" as a wildcard fragment and "0000040f", keep the same values because I am only inserting waits and not reordering assignments. Total run time will go up because the steps no longer overlap, and the Classes search is noted as slow. I should check whether these methods run on the UI thread, because blocking there would now last longer.

The same pattern appears in the other removal methods (the Boot and System32 group, the beep removal, and the SysWOW64 pair), so those need the same waits. Every comment that describes overlap has to be rewritten so it no longer claims steps run side by side: the one by the first registry step, the Manifests comment, the Winners comment and the comment before Close. Other files that use Remove_Process this way probably need the same review.

A test should show that no step's cmd.exe starts before the previous one has exited. This is awkward to check against a real image. One way is to temporarily swap in commands that log start and end timestamps and check that the intervals do not overlap. At the least, a review should confirm that every Remove_Process.Start() is immediately followed by WaitForExit().